The dungeon invite countdown runs too fast when several invites are pending. With three friends invited at once, it drops by three each second and not by one. The shared countdown should fall exactly one per second, however many invites are outstanding.

In UpdateFubenInviteTime, the method loops over m_nInviteTimeDic, decrementing each entry's own timer. Inside that same loop it also decrements the shared m_nInviteRemainTime when it is above zero. So the shared counter drops once per pending invite on every tick. With two invites it falls two a second, with three it falls three. That is the bug. The per-entry timers are correct, since each one belongs to a single invite.

The fix is to move the guarded decrement of m_nInviteRemainTime out of the loop and run it once per call. The per-entry decrement and the removal of expired entries stay in the loop unchanged. Keeping the greater-than-zero guard means the counter still stops at zero. A test should invite two people at once, wait until the counter reads 30, and then check that the next value it reaches is 29, not 28. Some UI tests probably also need waits so that views have finished redisplaying.